The Maps UI tests get their data folder from `PerseusApplication.DataFolder`, which forces every test file to import `Rendario.Applications.Perseus.App`. The tests should take the data folder from the shared test `Core` instead. That way there is one place that controls where projects and settings are written during tests.

Right now each test that creates a project builds its path from `PerseusApplication.DataFolder` plus "Projects". A few tests also read "Settings.xml" or make an internal settings folder from that same static. That is the only reason they import `Rendario.Applications.Perseus.App`. The tests already go through `Core` for `Core.Projects`, `Core.Application` and the services. Reaching past `Core` to a static on the application class couples every test to it, and it leaves room for the folder the tests use to differ from the one the fixture started up with.

So I replace each `PerseusApplication.DataFolder` with `Core.DataFolder` and drop the now-unused using in every test file. In this file that covers the project helper that picks the first non-empty holder. `Core` probably needs a `DataFolder` member, and I still have to check what it returns. A test should confirm that projects and "Settings.xml" still land where the existing tests read them back.